The "heures par employé" window in the planning shows each employee's weekly hours, but nothing gets those figures into payroll. Overtime worked in the month has to be keyed into the pay software by hand, which is slow and error-prone. The window needs a toolbar action, "Mise à jour des éléments de paye", that writes the month's pay elements (for example hours beyond the contract at 25%) into the payroll database's elem_paye. If the month's paye period does not exist yet, it should offer to create it, then report that the update succeeded.

The planning form now has a toolbar button labelled "Mise à jour des éléments de paye" that calls maj(). I need a test that drives it end to end against both databases. The existing PlanningBaseTests fixture starts the Firebird server, builds a Main_form through reflection in Ouvrir, and in Dispose stops the timer, disposes the window and drops the Firebird database. The BaseComptaPaye passed to the constructor is only used during setup and is not kept, so a test cannot reach the payroll side. I will store it in a readonly field b so the new test can connect, run Form_maj.Maj to bring the payroll schema up to date, seed rows and read them back.

The scenario needs two startups. The first runs against an empty planning base. After it, I point the parametres row at the payroll server (sql_serveur, sql_catalog from b.Catalog, sql_instance). On the next startup the agents should come from payroll, and I check that employee 21 shows as "DURAND Paul". Ouvrir was never called twice before, and each call builds a new Main_form. So Ouvrir has to dispose any earlier fenetre before it rewires Main_form.connexion, or the first window and its connection stay alive behind the second.

To write planning rows and parametres directly, I want a small helper, Executer_fb, that opens its own FbConnection on Chaine() and binds positional @p0, @p1 parameters. Unlike the form's connection, it does not add Pooling=False. Pooled connections would then keep the database attached when Dispose runs DropDatabase. So Dispose needs FbConnection.ClearAllPools() before the drop. I prefer that to appending Pooling=False in the helper, because it also covers any other pooled connection the code under test opens.

For the data, I take the week of Sunday 06/12/2026 and insert Monday 7 to Friday 11, each 08:00–12:00 and 13:00–17:00. That is 40 hours against an emploi of 35 hours a week, so exactly 5 overtime hours. Before seeding I wipe elem_paye, paye, emploi, salarie and personne so the single-row assertion is meaningful. Then I open Form_heures_par_employe for 10/12/2026 as an MDI child of the form, find toolStrip1, and click toolStripButton_maj by name.

The test should pin down several things. A paye row for the period starting 20261201 must exist and end on 31/12/2026, so the month boundaries come out right. elem_paye must hold exactly one row, reading 21|3|125|Heures sup 25%|5|0 for salarié, emploi, rubrique, libellé, hours and amount. Hours and amount are formatted with "0.##" so decimal scale does not matter. The captured messages must begin with "base créée!" and then "Voulez vous créer une nouvelle paye ?", proving the period was created on demand. The third message must start with "Mise à jour des éléments terminée avec succès"; I match only the prefix because the rest probably carries counts or detail.

A few things still need a look. I should confirm that the message hook answers the creation prompt with yes, or the paye row will never appear. I should also check that the new assertions need System.Linq for Cast and Take, which means adding that using. Finally, Form_maj.Maj takes bd by ref, so I fetch a fresh b.Bd() afterwards for the read-back instead of trusting the reference it returns.